The DQQ swing game (horses on swings, each labelled with a sum) has no test coverage. The harness cannot even stage the scene today. I want a test that plays a full round: a wrong pick must be answered audibly and visibly, right picks advance the progress bar, and the replay panel appears at the end without engine errors.

Today the harness registers several scenes, such as ZZJJ and FKGSC, but not DQQ, so DQQ_Controller has nothing to run against. The test needs a scene builder that wires up everything the controller touches. That means two swing options, tagged "xiaoban" and carrying colliders and Text children, plus left, right and drag horses with Animators, the bubble, daan_Text, moveParent, and a draggable ma_ui_Drag slot whose DQQ_Drag points back at the controller. The mask and the rowMajorNavi must be set too. I'm probably following the existing pattern where options go into shou_pos_list, so the test can pick swings generically.

The test launches stage 12 and loops five rounds. Each round waits for rowMajorNavi to be enabled and checks that Bar.index matches the round. It then picks the swing whose label, evaluated with the existing Eval helper, equals daan_Text. Rather than dragging, I reuse the Click path the other tests use. On the first round the test clicks the wrong swing first. It then asserts that navigation comes back, that the last two played clips are "bad" then "zaishishi", and that drag_Ma's animator got the "false" trigger. After that the right pick proceeds. Finally it waits for GameReplayPanel and asserts Engine.Errors is empty.